Building the alert-type description for an ESM alert flagged "without video" crashes with a NullReferenceException when AlarmTypeNoVideoId matches no intrusion alarm type in the model. Document generation should instead carry on and simply leave the type name empty.

Right now, when IsAlarmTypeNoVideo is true, the description looks up the entry in model.EsmIntrusionAlarmTypes whose Id equals AlarmTypeNoVideoId and reads Name from whatever FirstOrDefault returns. If nothing matches, that result is null and reading Name throws, so the whole document fails over a missing lookup entry. The old comment even states this as a precondition, and that precondition plainly doesn't always hold. I'll project to Name before taking FirstOrDefault. A miss then yields a null string, which C# concatenation treats as empty, so the text becomes " - Without Video " followed by the optional " - " and AlarmTypeNoVideoOther suffix for ids 83 or 70. I prefer this to adding a null check, because the expression stays one line and matches how the sibling TableTops builders are being changed.

The comment should describe the new behaviour. A test should pin down two cases: an unmatched AlarmTypeNoVideoId produces the bare prefix without throwing, and a matched id still includes the name. It should also cover ids 83 and 70 with and without a match.